The orthographic list's row handling assumes a fixed row count. Scrolling touches exactly ten rows, so with fewer it fails on an out-of-range index and with more the extra rows never move. Select refreshes only nine rows, so any later rows show stale data. Both should handle however many rows the list has.

In the position-update callback, the loop runs j from 0 through 9 inclusive and calls rows[j].Scroll(v). That is ten fixed indices. If the list has fewer than ten rows, indexing rows throws. If it has more, the extra rows never receive the scroll value. Select has the same problem with a different number: i runs from 0 while below 9, so only nine rows get Display(dataIndex + i). With exactly ten rows, the tenth is scrolled but never refreshed. The two hardcoded bounds don't even agree with each other.

The fix is to bound both loops by rows.Count so each covers exactly the rows that exist. I considered a shared row-count constant, but it would still break whenever the list is built with a different size. The outdated comments go too.

Select may now ask for a dataIndex + i past the end of the data. Display probably has to handle that already, but I should check. Tests should cover lists shorter and longer than ten rows: every row is scrolled, every row gets Display with consecutive indices, and nothing throws.